In ADControl, the BadgeName method's integer parameter has the same name as the method itself. That makes the method confusing to read: it is unclear at a glance whether "BadgeName" means the function or the number passed in. The parameter should carry a name that says it is a badge level. Behaviour must stay exactly the same.

BadgeName takes an int called BadgeName and compares it against 1 through 10 in a chain of else-ifs. Each match returns Localization.Get for one of the consecutive keys 201064 to 201073, and the doc comment says any other value falls back to the key for 1. The parameter shadows the method name, so every comparison reads like the method is comparing itself to a number. The value really is a level, so I'll rename the parameter to BadgeLevel and update every reference inside the body. I won't rename the method, because outside callers depend on that name.

I could collapse the chain into arithmetic on the key, or into a lookup. That would be a bigger behavioural risk, and the fallback branch is below this part of the method, so I'd want to look at it first. Keeping this to a rename makes it purely cosmetic. C# callers that pass the argument by position are unaffected. Anything that calls it with a named argument, "BadgeName:", would break, so I still need to search the project for that. A test should check that levels 1 through 10 still return the same keys, and that an out-of-range value such as 0 or 11 still returns the key for 1.